The helper methods in clDatiGenerali that build the wind and snow descriptions and compute the wind exposure coefficient carry needless clutter. They declare placeholder variables that only serve as fallback return values, and they declare variables up front only to assign them a few lines later. They also copy a property into a local for no reason. This makes code that people in engineering calculations read often harder to follow and to review. The methods should read plainly while returning exactly the same strings and numbers as they do today.

Right now vento_zona_elenco, vento_classi_aperture_descrizione and neve_zona_elenco each declare a local app, never change it, and return it after the chain of if checks. For the two wind methods app is the empty string. For the snow one it is "non selezionata". vento_ce declares kr, z0 and zMin as doubles with no value and fills them from the lookup arrays further down. It also copies vento_ct into a local ct before using it twice in the return expression. None of this is wrong, but the extra locals make readers look for a mutation that never happens.

My fix is to return the literal straight from the fallback branch and to declare kr, z0 and zMin with var at the point where they get their values from KR, z0arr and zMinarr. Those arrays are double[], so the inferred type stays double. I could keep app and simply make it const, but a name that goes with a single return adds nothing. For ct, vento_ct is read twice in the same expression, so inlining it changes behaviour only if the getter has side effects or can return a different value between the two reads. I should check how vento_ct is defined. If it is a plain field or an auto-property, inlining is fine. If it computes something costly, I would keep the local.

The edge cases stay the same. vento_ce still returns 0 when vento_categoria_esposizione is below 1. z is still raised to zMin. A category above 5 would still throw on the array index as it does today. The fallback strings do not change by a single character: the empty string for the two wind methods and "non selezionata" for snow. Callers probably split the zone string on '|', and the contents of those strings are untouched.

Tests should check the fallback outputs for an unknown zone or number: the empty string from both wind methods and "non selezionata" from neve_zona_elenco. They should also check vento_ce for a few categories and heights, including a height below zMin, against values computed before the refactor, within a tolerance.